The test fixture creates the supplier "Holz Maier GmbH" with the wrong person type. It uses 2 for `PersonTyp_FixedChoiceID`, so the record is probably not treated as a supplier. Vorgang tests that rely on this supplier therefore run against incorrect data. The record should carry the supplier type.

The setup opens a "Test" main database connection and inserts a TPerson row with Firma "Holz Maier GmbH", NachName "Maier" and Geloescht false. It keeps the returned ID as `lieferant` and links it to a TPersonFremdZusaetze row with Nummer 70001. The variable name and the company name show this person is meant to be a supplier. The type, however, is set to 2. The test code itself does not say what 2 means, but it is probably a different person category. That would make lookups or validations that filter on the supplier type miss this record, or make any passing result meaningless.

The smallest fix is to change the fixed-choice value to 3, which I take to be the supplier type. I still need to check that against the fixed-choice definitions. I am not introducing a named constant, to stay consistent with how the other literal values in this insert are written. Other inserts in this file that create persons should get a quick check for the same mistake. The tests using `lieferant` should then confirm that the supplier is found and handled as one.